The generated Update tests (TbBarang among them) call UpdateMockInstance before Insert. The row is stored with the already-changed values and Update only writes the same values back. So Update is never really exercised. Each Update test should insert the created values first, then write changed values.

Right now the TbBarang Update test creates the mock, runs UpdateMockInstance on it, inserts it, and then calls TbBarangProvider.Update with the same object. The comment already admits the weakness: the inserted row already holds the updated values, so Update writes nothing new. The fix is to move UpdateMockInstance to just after the Insert assertion, so the row starts with the created values and Update has real changes to apply. I rewrite the comment to say that. It still should note that nothing reads the row back to confirm the values persisted.

The same ordering mistake is in the sibling tests for TbBarangProduksi, TbKaryawan, TbCustomer, TbKategori, TbHutang, TbPembelian and others, and they get the same reordering. Some of them change key fields, such as TbTransaksiJualPulsa and TbakNeracaSaldoAwal. In those, Update now probably has to find the row by its original key. Whether the generated providers handle that still needs a look, because Update could now fail where it used to pass trivially.